The file-writing helper in the secure communication code wraps its switch in a try/catch that only rethrows, so it does nothing. We want that noise gone, with behaviour unchanged: write failures for certificate or key files still reach the caller as the original exception.

Right now the method checks that bytesToWrite is not null and switches on writeContext. For WriteContext.CertFile it writes only when File.Exists(filePath) is true. For WriteContext.KeyFile it writes unconditionally. The default case does nothing. All of this sits inside a try whose catch (Exception) contains only a comment and a bare throw. A bare throw keeps the original exception and its stack trace, so the block changes nothing. It only adds nesting and suggests handling that isn't there.

I'm removing the try/catch and leaving the switch at the same level. I'm not logging or wrapping the exception, because that would change what callers get. Every path stays the same: the null guard, the CertFile existence check, the KeyFile unconditional write, and the no-op default. A test should confirm that a failing write, such as a read-only path, still throws the original IOException or UnauthorizedAccessException to the caller. It should also confirm that CertFile skips files that don't exist. A similar redundant null check elsewhere is being simplified along with this.